Several iOS pages choose their layout margins by comparing the screen width against a bare 375. That number says nothing about its meaning, and it is repeated across pages. The check should read as what it is, the iPhone 6 width, and live in one place.

On iOS, this page casts `LHAppConstants.ScreenWidth` to int and compares it with 375. On an exact match it sets one group of margins on `lightSwitchImage`, `colorLayout` and `brightLayout`. When `ScreenWidth` is greater than 375 it sets larger margins. The same pair of checks with the same literal probably appears on several other light-control pages. I want the value to be named and defined once in `LHAppConstants`, next to `ScreenWidth`, as `iPhone6_Width`. A local constant in each page would only spread the duplication around.

Behaviour has to stay exactly the same. The first branch must keep the int cast and the equality test. The second must keep the uncast strict greater-than. Narrower screens must still skip both branches and keep their XAML margins. That means the constant has to equal 375 and be an integer type, so it compares cleanly against both the cast int and the raw width. Every other page that uses the literal needs the same swap, and the comments there that mention 375 can stay. A check should confirm the margins come out the same at widths below, at and above 375.